The settings list adapter identifies its rows by bare numbers: the theme, lockscreen-timeout, invert-tap, hints and fireworks checkboxes, plus the click-sound row, are matched as 2, 5, 7, 8, 9 and 3, scattered across view creation, value binding and the click handler. Only the classical-music row uses a name. Reordering or adding a setting means hunting down every literal and keeping them in sync, and a missed one silently binds a checkbox to the wrong preference. Each row should be referred to by one readable name, defined once, with behaviour unchanged.

Today the adapter decides what each settings row is by comparing against hard-coded positions. When building views, the CycleText case creates a SettingsListViewCycleTextItem only when position equals 3. When binding values, the Checkbox case chains s.Index comparisons against 2, 5, 7, 8 and 9, with classicalIndex in the middle, to push AppDelegate.LightTheme, NoLockscreenTimeout, InvertTapOrder, HintsDisabled and ILikeFireworks into the check item. The CycleText binding again tests position 3. The checkbox click handler then switches on check.Index with the same literals. So one row's identity lives in two places, and nothing ties them together except that they happen to agree.

The fix is to give every row a named constant in the same style as the existing classicalIndex: themeIndex, clickIndex, noLockscreenIndex, invertTapIndex, hintsIndex and fireworksIndex, each set to the value it replaces, so behaviour does not change. A lookup table or enum mapping rows to setters would be tidier in theory, but the click handler is a switch and case labels must be compile-time constants, so const int fields drop straight in without restructuring the handler or the if-chains. The comment above case classicalIndex, which warns that it must differ from the literal labels, becomes redundant once every label is a named constant; the compiler still rejects duplicate case values, and that is where a clash would now surface. I also reword the comment in the view-creation branch so it speaks of the clickIndex row, not row 3, while keeping its warning that any other CycleText row leaves convertView null before the cast.

Edge cases: the constants must match the order in which the settings items are actually built, which I still need to check where the list is populated, and clickIndex must equal the position of the CycleText item, because that branch tests position and not s.Index. classicalIndex's value has to stay distinct from the new ones. The checkbox binding and the click handler must use identical constants for each preference, or a toggle would save to one field and display another. The neighbouring main screen is getting the same cleanup, looping over roundButtons.Length and naming the more-games button index, so this is part of a wider move away from literals.

A test should build the adapter, fetch each row's view, and assert that each checkbox reflects its AppDelegate property and that toggling it writes back to that same property. It should also confirm that the clickIndex row yields a cycle-text item set up with the current ClickSound.